Every trigger script names its coroutine `Hello`, and the name says nothing about what it does. In the pizza script it drops the carried plates into the scene. It should be named for that action, consistent with the other drop and pickup scripts, so readers can follow the flow.

In the Pizza class, `OnTriggerEnter` hides the character's `ChildPlate` and `childPlate2`. It then switches the animator to "pick", destroys `ring`, lights child 2 of the level's first child, and calls `StartCoroutine(Hello())`. The coroutine carries the rest of the drop: child 1 comes on there. Because `Hello` starts without waiting, the scene plate appears in the same frame the held plates vanish. The name `Hello` hides all of this. Several scripts share the same name, so it is also hard to tell them apart when reading or searching.

I am renaming it to `Drop`. That matches what it does, and it matches the naming planned for DropPlate and DropBottle, while Plate and Bottle get `Pickup`. It is a private coroutine started only from this class, so the call site and the two comments that mention `Hello` are the only other places that need updating. Behaviour does not change. A quick check should confirm that the plates still swap in one frame and the joystick handling is the same as before.